The data-access files in LocalDataAccess and RemoteDataAccessSQL carry long lists of using directives for namespaces they no longer use. This clutters the files and creates references the code doesn't need. Trim them so each file imports only the namespaces it actually relies on.

This file in ZALDETIA.LocalDataAccess imports many namespaces that nothing in it appears to use. These are Corporate, Reports.PersonalSummary, Stats, Tracking, User, the LocalDataAccess Cache, Caching and Helpers namespaces, and the StockUnitDataAccess and UnitConfigurationDataAccess Implementations namespaces. The types it probably needs still come from CommonLibrary, Quotation, Security, System.Data.SqlServerCe, System.IO, Linq and Ionic.Zip. I am doing the same cleanup across sibling files in LocalDataAccess and RemoteDataAccessSQL, not suppressing warnings or leaving the lists alone.

The risk is a type or extension method that silently resolved through one of the dropped namespaces. Extension methods deserve the closest look, because they fail only at compile time in whatever file calls them. Removing some imports elsewhere exposes name clashes. Those get an explicit ConfiguratorStruct alias, and clsDataAccess implements IDataAccess.IDataAccess by its qualified name. The check here is a clean build with no new ambiguity errors and no change in behaviour.